With the background-image option turned on (IniFile.StrHW4Set.bShowBackgroundImageHW4), the HygroLab configuration form loads its panel backgrounds through paths built with Windows backslashes. On a host whose file system uses forward slashes, such as a Linux or Mono setup, those paths probably resolve to nothing and the panels lose their pictures. The System, Language, Probe, Display, Settings, AWQ, Batch Read and Formula panels should show their pictures on those hosts too, as they already do on Windows.

InitForm checks IniFile.StrHW4Set.bShowBackgroundImageHW4. When it is set, InitForm calls SetPanelBitmap eight times, each with Var.AppDirectory joined to a literal like "\picture\picSYS1b0.bmp". The backslash is hard-coded. Windows accepts either separator, but on Unix-style systems a backslash is an ordinary filename character. Those strings therefore probably point at files that don't exist, and the panels stay blank. The sibling forms frmHP23, frmHF53 and frmHygroStat use the same pattern, some through SetPanelBitmap and some through Image.FromFile with a Graphics redraw. I'm making the same fix in all of them so that no form is left behind.

I'm switching each literal to forward slashes, giving "/picture/picSYS1xx.bmp". Forward slashes work on Windows too, so one string serves every platform and the edit stays small. Path.Combine would be the more idiomatic route, but it means reshaping every call for no real gain here. It would also break the plain find-and-replace shape the edit has across these forms. The file names and the panel each picture goes to stay the same, and so do the repeated uses of picSYS1a0.bmp for Settings, AWQ, BatchRead and Formula.

One edge case is a Var.AppDirectory value that already ends in a separator, which would now give a doubled slash. Windows and Unix usually tolerate that, but the way AppDirectory is set still needs a look. I'll also grep the project for other "\picture\" literals or backslash-built paths. A useful test builds these paths from a sample directory and checks that each one names an existing file. It should cover every panel picture so a missing or misnamed bitmap shows up on both platforms.